The shot-handling code in Page3 and a few nearby scripts are hard to read and easy to break by accident. The object hit by a shot sits in a local called `gameobject`, which differs only in letter case from the component's own `gameObject`. That makes a slip like destroying the wrong object easy to write and hard to spot. Other names and expressions also hide what they mean: a magic sound index, a counter called `hit`, a coroutine handle named like a method, and redundant casts or accessors. Gameplay should stay exactly the same, but the code should say what it does.

In Page3's click handler, a 3D raycast runs from the click position. The hit collider's object goes into a local named `gameobject`. If nothing is hit, reading `tempHit.collider.gameObject` throws, and the catch asks `Game_Mgr.GetUIName` for a UI object instead. That local then drives everything downstream. Its name is checked for "Target", "Missile", "wall", "Mesh"/"Wood" and "Ground". It is passed to `TargetChild.TargetHit`, destroyed in the missile branch, and used as the parent for spawned effects.

The naming is the hazard. Page3 is a MonoBehaviour, so `gameObject` (capital O) is always in scope and means Page3's own object. The hit object differs from it by a single letter. `Destroy(gameobject)` and `Destroy(gameObject)` both compile, and they do very different things. I rename the local to `hitObject` throughout the method. This is a mechanical change: every read and write of the old local becomes the new name, and no condition, branch order or effect call changes. I also consider renaming only the risky calls. I reject that, because a half-renamed variable is worse than either name. The method is self-contained, so renaming the whole local is cheap.

In the shield toggle, `Shield.gameObject.SetActive(on)` appears in both branches. `Shield` is probably already a GameObject field, since calling `SetActive` on it directly has to compile. On a GameObject, `.gameObject` just returns itself, so I drop the extra hop. The same reasoning covers GetDamage, which passes `page3.Shield.gameObject` to `StartShaking`. That becomes `page3.Shield`, and the behaviour is the same as long as Shield really is a GameObject. The compiler settles that.

A few small things in other files get the same treatment so the codebase reads consistently. In GetDamage, the coroutine handle `getDamage` reads like a method name, so it becomes `damageFlash`. The stop-then-restart logic around it stays as it is. In Target_1_sound, `hit` is really a countdown of misses before a shot lands, so it becomes `missesBeforeHit`. It is still rolled with `Random.Range(1, 4)`, still pre-decremented and compared `< 0`, and still used to index `MissPos` in the miss branch. I update the comment so it names the new field and still notes that MissPos needs at least 3 entries. In Setting, the `(float)` cast on `GetfloatValue` is probably redundant because the method likely already returns float. If it returns double, the build will fail and tell me. In SoundMgr, `Play_MoveSound` indexes `UI_audioclip` with a bare `1` plus a comment saying that is `eUI_SOUND_MISS`. I replace it with the enum value cast to int, so the comment is no longer needed and the index follows the enum if it ever changes.

The main edge case is the enum swap in `Play_MoveSound`. It only preserves behaviour if `eUI_SOUND_MISS` really has the value 1, as the old comment claims. I need to check the enum declaration before relying on it. The renames themselves carry no runtime risk beyond a missed occurrence, and the compiler catches that, because the old local no longer exists. I also make sure the rename in Page3 stays inside this one method and does not touch any other use of `gameObject` in the class.

Since nothing is meant to change in behaviour, a test should pin down the existing behaviour. A click on a "Missile" object should spawn the explosion effect there and destroy that object, not Page3's own object. A click on a "Target" should still reach `TargetChild.TargetHit` with the hit object. Toggling the shield on and off should activate and deactivate the Shield object. `Play_MoveSound` should load the same clip as before, at index 1. A target's miss countdown should still pick MissPos entries in the range 0 to 2 before a hit.